When the last granted license use is released just as the periodic use-renewal timer fires, the proxy can hang: the release never returns and the renewal thread never stops. Releasing uses must always finish and stop the renewal thread cleanly, whatever the timing. Renewals should keep running as they do now, and the renewed list must not change while it is being sent.

The release path holds `_syncRoot` while `ShutdownUseRenewalThread` sets the stop event and joins the renewal thread. The renewal loop waits on `_stopUseRenewalThread` with `dueTime`, and when that wait times out it enters `lock (LicenseServiceProxy._syncRoot)`. The comment at the shutdown call says the loop checks the stop event before locking again, but there is a gap. The wait can time out, and the release path can then take the lock and start joining. The renewal thread then blocks on the lock forever, and the join never returns. That is a deadlock. One alternative is to release the lock before joining, but the shutdown is deliberately done while the lock is held. A join with a timeout would leave the thread orphaned, so I don't want that either.

Instead, the renewal thread will try for the lock in short `Monitor.TryEnter` slices of 10 ms. Before each try it checks the stop event. If the event is set before the lock is taken, it breaks out of the loop without renewing. Once the lock is taken, the existing try/catch around `RenewUses` stays as it is, and `Monitor.Exit` goes in a finally block. That block is reached only when the lock was actually taken, so exceptions still release the lock the way `lock` did. If the stop event arrives after the lock is taken, the renewal finishes and the outer `WaitOne` ends the loop. I also need to correct the shutdown comment. A test should hold `_syncRoot`, let the renewal timeout fire, then release the last use and assert that the release returns in bounded time. A second test should confirm that renewals still happen when nothing is stopping the thread.